In the condition editor control, when the setup code for the condition-type drop-down or the editors runs more than once, the drop-down shows duplicate condition types and a single change raises its change notifications several times. Running that setup again should leave one entry per editor and exactly one notification per selection change or condition change, however often the control is rebuilt.

Right now the drop-down setup adds a DropDownButtonOption for every editor in Editors to m_dropDownConditionType.Items each time it runs, and it attaches ConditionModeComboSelectedIndexChanged to SelectedValueChanged without detaching first. The editor loop further down subscribes a fresh lambda, (o, e) => OnConditionChanged(e), to each editor's ConditionChanged. A fresh lambda like this is never unsubscribed, so each repeat of that loop adds one more handler. When either routine runs twice, items double and handlers stack, which produces duplicate options and repeated OnConditionChanged calls.

I'll fill the items only when the list is empty, and before each subscription I'll unsubscribe the same handler first, so the subscription stays idempotent. For the editors I need a named method, editor_ConditionChanged, that forwards to OnConditionChanged. I still have to add it, because a fresh lambda cannot be removed. Skipping the refill assumes Editors does not change between calls. If it can, clearing and rebuilding the items would be the better choice, so I should check that. A test should run the setup twice, then check that the item count equals Editors.Count and that a single editor change fires ConditionChanged once.